The sender session of a board update should be clearly marked when the update is sent on to servers. Other members of the board must still receive the update, and the session that made the change must be known as its source. The whiteboard property types now live in their own namespace, and the update sender has to keep working with them.

Today, for each server the `WhiteboardUpdateSender` wraps the shared update list in a `WhiteboardUpdateGroup` with that server's `WhiteboardLinkKey`. It then calls `server.Send("board_update", prepared, sessionId: updateGroup.SessionId)`. The name `sessionId` does not say whose session this is. Beside a request session or a recipient, it is easy to misread. The `Send` parameter is being renamed to `senderSessionId`, so this call has to use the new name. I only rename the argument. The value stays `updateGroup.SessionId`, and the per-server wrapper and the shared list stay as they are. How `Send` uses the sender session, probably to treat the originating session apart from the others, still needs a look.

The property types are also being moved into `TelnoVik.Talk.Whiteboards.Properties`, so this file needs that using. A host test should cover two members on one board. When one of them adds a sticker, the other should get a `board_update` that contains that element. That shows the sender session is passed through and the fan-out still reaches the other members.